The method that builds the data SIM card warning banner sorts card numbers into four lists called resultList1 to resultList4. The numbers say nothing about which status each list holds, and they don't follow the order the groups appear in the message. The third list is printed second and the second list third. Anyone reading or changing the banner has to go back to the sorting loop to work out which list is which. I'd like each list to be named for what it holds, with the comments to match. The banner's behaviour and text should stay exactly as they are.

Right now the method refreshes the card data through IotCardRead.Init.RefreshCardInfo, then loops over UserDevCardInfo and sorts each card number by UseStata. Values below 2 are skipped. A value of 2 goes to resultList1 (expired), 3 to resultList3 (limit reached), 4 to resultList2 (about to expire) and 5 to resultList4 (data nearly used). Anything above 5 matches no branch and is dropped. If all four lists are empty, the method returns early. Otherwise it builds the message in a StringBuilder, one sentence per non-empty group, in a fixed order: expired, limit reached, about to expire, data nearly used.

The trouble is purely readability. The numbered names follow neither the status values nor the message order. resultList3 is handled before resultList2 when the text is built, and resultList2 holds status 4, not 3. The comment above the loop has to spell out the mapping because the names don't. That makes it easy to append to the wrong list or to reorder a block without noticing. The fix is to name each list for its meaning: dueCards for status 2, limitReachedCards for 3, dueSoonCards for 4 and dataNearlyUsedCards for 5. I'll also rewrite the comment so it refers to those names.

I considered changing the structure instead, for example a dictionary keyed by UseStata or a single table of status, label and list driving one loop. That would remove the four near-identical append blocks, but it would also change how the message is assembled. A collapsed loop risks altering separators or ordering, and the task asks for the text to stay exactly the same. A rename keeps every branch, every MLanguage.Switch call and every string where it is. The only difference is the identifiers, so the change is easy to review. Any later restructuring can be its own step.

For the edge cases, I want the same behaviour afterwards. Values below 2 still skip, values above 5 still fall through every branch, and the empty check still sums all four counts and returns early, leaving the banner hidden. The message order must stay expired, limit reached, about to expire, data nearly used. That means dueCards, then limitReachedCards, then dueSoonCards, then dataNearlyUsedCards. Getting that mapping wrong while renaming is the one real risk. In each block I'll check that the foreach source and the count check use the same list, and that the trailing suffix ("已到期；", "已达量；", "即将到期；" and the last group's suffix) stays attached to its group.

The lists are local to this method, so nothing else should need to change. I'll still search the project for resultList1 through resultList4 in case the same names appear in other banner code that should be renamed to match. The loop variable str and the UseStata property stay as they are. UseStata is probably defined on the card info type elsewhere, so renaming it is outside this change.

A test should build UserDevCardInfo with cards at statuses 1 through 6 and check the resulting text. Status 1 and 6 cards must be missing. Each group's card numbers must be joined by "、" with the last separator removed. The groups must appear in the order expired, limit reached, about to expire, data nearly used, each with its own suffix, in both languages. A second case with no status between 2 and 5 should confirm the early return leaves the banner hidden.